The LEDES 2000 XML export goes wrong when a client has more than one selected invoice. Once that client's element is built, the rows after it are read at the wrong positions. Some clients then drop out of the file without a word, or the loop reads past the end of the table. Separately, the project mapping lookup can fail with a null error when the mapping's Project table is empty. The export should produce exactly one client element per selected client, holding all of its chosen invoices, and no selected client should ever be dropped.

Today the XML export loop runs `For i = 0 To dt.Rows.Count - 1` and reads `dt.Rows(i)`. For a client with several invoices, it selects all of that client's rows, builds one `Client` element, and then calls `dt.Rows.Remove` on each of them so that no second element is made for the same ClientID. The `For` bound is fixed when the loop starts, but the collection shrinks and shifts under it. The rows that follow slide down to lower positions, so some are skipped. Near the end, `i` runs past the remaining rows. The `Try` swallows the exception, and the catch's own `dt.Rows(i)("Invoice")` lookup fails as well, so the dropped client never even shows its invoice number. The project lookup further up has a separate problem: `drResult` is only assigned when the Project table has rows, yet `drResult.Length` is read either way.

I want to keep the remove-after-building approach, because that is what guards against duplicate client elements. What has to change is what the loop iterates over. `dt.Select()` with no filter returns an array snapshot of the rows, and the loop can walk that array instead. Rows removed from the table through `Rows.Remove` become `DataRowState.Detached`, so when the loop reaches one of them it skips it with `Continue For`. The invoice message in the catch then reads from that same snapshot row, `dtRow`, which is always valid. The counter `i` no longer drives the loop. It only feeds `j` for the progress text and bar, so I increment it by hand at the end of each processed row. For the mapping lookup, the fix is an `Is Nothing` check ahead of the `Length` test.

A test should export several invoices for one client (for example a joint invoice alongside others) plus a second client whose rows come later. It should check that the XML has exactly one client element per ClientID, that every chosen invoice appears under its client, and that the later client is still present.